When the enum of unit names is generated, two units whose names differ only in spaces or punctuation, such as "Unit 1" and "Unit1", both come out as the member "Unit1". The generated code then fails to compile. Every generated member name needs to be unique.

The loop builds `sResult` from `UnitName` by keeping only letters and digits. It checks `dup` for repeats, but it stores and looks up the raw `UnitName`. So "Unit 1" followed by "Unit1" never counts as a repeat, and both emit `Unit1`. Exact repeats are still caught and get the index `i` appended. The fix is to key `dup` on `sResult`, the name that is actually written. Normalising the raw name some other way would only mirror the filter and could drift from it. I'll update the comment to say the check uses the written name.

The tank, pipe and component generators have the same flaw, so they get the same fix. A test should feed "Unit 1" and "Unit1" and expect "Unit1" and "Unit11". It should also confirm that an exact repeat still gets its index appended. Whether an appended name can collide with a later real name probably needs a look too.